Across the codebase, level-type checks against G_GameDataCentre.currentLevelType compare against bare numbers like 1, 2 and 3. A reader can't tell which kind of level each number means, and a typo goes unnoticed. Replace them with named level types so the intent is readable.

In this timer controller, the pause-all method and continueAll only act when currentLevelType equals 2 and BattleZoneManager's isServerMode is 0. Otherwise they do nothing. The 2 is unexplained, and the same bare 2 appears in the music manager, the portal manager, G_Timer, the diamond purchase UI and the incident tools. Some of those places also use 1 for city levels, and the scene manager uses 3 for arena levels. I'm naming these values once in Const as LEVEL_TYPE_CITY, LEVEL_TYPE_FIGHT and LEVEL_TYPE_ARENA, and using them everywhere instead of adding comments at each site.

This is a pure rename. Each constant has to keep exactly its old value (city 1, fight 2, arena 3), or every condition silently changes. In this file, 2 becomes LEVEL_TYPE_FIGHT and the isServerMode check stays as it is. A test should check that the three constants hold those values, and that pausing still applies only in fight levels with isServerMode 0. Any other files still comparing currentLevelType to literals need a look too.